Some comments in the screen layout and transition code carry worked numeric examples, such as sample safe-area sizes and halfway transition values. They tie the explanation to figures the code never uses and go stale easily. The comments should state only the intent, consistently across the screens that share this pattern.

The preview position is computed as Global.SafeArea.X + (Global.SafeArea.Width - 510) / 2 for X and Global.SafeArea.Y + Height - 340 + 30 for Y. The comment above it already says what that does: it centers a 510-pixel-wide preview and places its top 310 pixels above the safe area's bottom. The added example, X 64 with Width 1152 giving 385, does work out. But it assumes a particular safe area. It also hides the rounding that happens if Width is an integer and the leftover is odd. The transition comment squares TransitionPosition and then describes the value at 0.5. The other screen has the same kinds of examples, and one of them claims a 25-pixel rise that depends on a multiplier elsewhere.

I will keep the intent sentences and drop the examples, rather than rewrite them with new numbers that would go stale the same way. The note that the same offset also moves the title stays, because it explains the structure. The matching comments in the other screen get the same trim so the two stay consistent. This touches comments only, so behaviour does not change, and a clean build is the only check needed.